Bank reconciling items are saved and updated using the money columns DrBankBalanceAfterResolution and CrBankBalanceAfterResolution. The values are currently turned into text using the server's regional settings. On a machine whose culture uses a comma as the decimal separator, a balance such as 1234.5 becomes "1234,5". That text is not a valid number in the generated SQL, so the save fails or stores the wrong amount. Money values should always be written with a period as the decimal separator, whatever the server locale. An empty balance should still be treated as no value, as it is today.

In this model's insert-building code there are two places where statement text is assembled: one accumulating Value, pnames, colms and pvalues through the `global::A.OTWB.B` helper, whose purpose is unclear, and one building angle-bracketed parameter descriptors such as `<@DrBankBalanceAfterResolution,money,>`. In both, DrBankBalanceAfterResolution and CrBankBalanceAfterResolution are nullable values passed through a plain `ToString()` before going to `Utils.valNull(..., true)`. Parameterless `ToString()` on a decimal uses the current thread culture, so the decimal separator depends on wherever the service runs. That is the root of the bad money literals. The same pattern appears in many sibling models: DeliveryFee, GrossPayroll, AmountDue, Balance, query-string builders and update comparers. Those all need the same treatment.

I'll format with `CultureInfo.InvariantCulture`. Because the properties are nullable, I can't call the formatting overload directly. Instead I'll use the null-conditional form and fall back to an empty string. That preserves today's behaviour for nulls, since `ToString()` on an empty nullable already yields "", so `valNull` still receives exactly what it did before for missing balances. I'm not changing `valNull` itself to be culture-aware. It receives a string, so the culture decision has to happen at the call site. Changing a shared helper would also ripple into non-numeric callers. This file probably needs `System.Globalization` imported; I'll check the usings, as one sibling file has to add it.

Negative and large amounts just keep their digits with a period separator, and no thousands grouping is introduced because the default general format doesn't group. A test should run under a comma-decimal culture such as de-DE and assert that 1234.5 produces "1234.5" in the generated text. It should also check that a null balance still produces the same output as before. For the update path in the sibling model, it should check that equal old and new values don't emit a spurious SET clause.